When the clock screen opens from an alarm notification, actions that need media content can break later because the media service was never set up on that path. Also, when there is no media content, the app shows "Sorry! There is no media content to show." and then closes the whole clock screen. The user should stay on the clock with a working screen either way.

In the screen's startup code, `MyGlobals.HasAlarmNotification` is checked first. When it is set, the code clears it, does its alarm handling and returns early. `mediaDataService = Mvx.Resolve<IMediaDataService>()` only runs after that return. So on the notification path the field probably stays null, and later media actions would fail. I can resolve the service just before the notification check so both paths have it. The remote fetch still runs only on the normal path, guarded by `networkState == Connected` and `!RemoteContentReady`. A lazy null-check at each use would also work, but it spreads the fix across call sites.

In the branch with no media content, `Finish()` after the toast closes the clock screen for what is only an informational message. I'll drop it so only the toast shows. The other clock view has the same two problems and needs the same edits. Tests should cover two cases: after an alarm-notification start, a media action uses the service without failing; and with no remote content and no network, the toast appears and the clock screen is still the current activity.